Sentence annotation in TorlaDex has three problems. Lines without pinyin are segmented from the simplified text even when another character form is active. Multi-character words get the pinyin and tones of the wrong syllables. Errors during annotation are swallowed silently. Annotation should use the current character line, attach the correct syllables to each word, and record any failures.

When `PinyinLines[idx]` is empty, `AnnotateSentence` falls back to segmenting `SimplLines[idx]` directly. That ignores which character form the document is using. `GetCharLineAt(idx)` already picks the right line, so the fallback should call it too. In the matching loop, a word's `OriginalPinyin` and `OriginalTones` are built from `newpinyinarr[i]` and `tones[i]`, where `i` is only the offset inside the word's `chararr`. So every word gets the pinyin of the first syllables of the sentence, not its own. The word ends at `thisform`, so its syllables start at `thisform - chararr.Length`, and adding `i` gives the right index. I should double-check that `thisform` really is the end position at this point; if it is off by one, a word at the very start or end of the sentence could index out of range.

The empty `catch(Exception)` hides exactly that kind of bug. I'll log it with `Logger.LogException(ex)` and keep it non-fatal, because one bad word shouldn't break the whole sentence. A test should annotate a sentence where a two-character word comes after other syllables, and check that its pinyin and tones match its own position.